In GamePrice, the price-scaling method names its variables misleadingly. The value called `divider` is actually the multiplier scaled by ten and is used to multiply. `longForDivider` is the real divisor and is a BigInteger, not a long. Rename them so the arithmetic reads correctly, with behaviour unchanged.

The method converts `PriceMultiplier * 10` to an integer, so 2.5 becomes 25. It multiplies `UpgradePrice` by that value `level` times. For each multiplication it appends a "0" to a string that starts with "1", then parses that string into a BigInteger and divides by it. The names work against this. `divider` is the factor we multiply by, and `longForDivider` is the value we divide by, held in a BigInteger. Anyone reading the loop would expect `UpgradePrice *= divider` to be a mistake.

I'll rename the first to `multiplierTimesTen` and the second to `divisor`. This is a pure rename: the types, the loop, and the rounding behaviour the comment describes all stay as they are. Both names are locals, so nothing outside the method needs updating. No new test is strictly needed, but an existing check that level 1 with multiplier 2.5 scales a price by 25/10 would confirm nothing shifted.